The chart control's X-axis data type enum has grown several overlapping members for what is really one numeric X axis: TimeSpan, Point, Time and Normal. Different parts of the control key their behaviour on different ones. As a result, a chart left on the default Double type skips behaviour that is tied to one of the aliases, such as the evenly spaced, time-based X reconstruction in the line renderer. I want these aliases dropped so that Double is the single numeric X type and every renderer path meant for a numeric axis runs for it.

In this renderer, every place that builds X coordinates branches on whether XAxisDataType is TimeSpan. That includes the main line construction loop, the high-point pick, the min/max drawing, the average drawing with its vertical step segments, and the threshold rendering. When the check holds, X is rebuilt from the range start as startTime + period * (i - startIndex). The comment gives the example that startTime 2, period 0.5 and i = startIndex + 4 give x = 4. Otherwise the else branches take X another way. So the spaced-X path only runs if a caller picked TimeSpan, never for Double, which is value 0 and probably the default.

The enum now keeps Double, Long, FrequencyHz and FixedWidth. TimeSpan, Point, Time and Normal go away, so every comparison against TimeSpan here stops compiling and has to point somewhere. Double is the right target because those aliases all meant a plain numeric X axis. Long, FrequencyHz and FixedWidth describe other things. I could delete the branches and keep only the else paths, but that would throw away the periodic X reconstruction the renderer depends on. Keeping the branch and gating it on Double preserves that logic and makes it reachable by default.

The semantic shift matters more than the rename. A chart set to Double used to fall into the else branches. After this change it takes the startTime/period path in every one of these spots. I still need to check that each caller using Double sets startTime and period to meaningful values; if period is left at zero, every point would collapse onto startTime. The else branches are now reached only for Long, FrequencyHz and FixedWidth. I should make sure those types still produce sensible X values there.

The other files make the same move. The check for Normal, the time-bar check for Time, and the horizontal-axis-scale checks for Point all become Double. The axis-label width check moves from XAxisLabelType.Value to Double. One comment there still says only the Normal X data type is supported. It should be reworded, since Normal will no longer exist.

The same cleanup drops members from other enums as well: Single and Scope, Trace, DrawRealDataPoints, Direct3d, Value, and LabelEveryOtherAndFirstLast. Any remaining references to them in files I haven't edited yet need to be found and handled. Because the XAxisDataType members shift position, FrequencyHz moves from 4 to 2. Anything that persists these enums as integers would misread old settings, so serialization probably needs a look too.

For tests, I want to pin down that with XAxisDataType.Double the line renderer places point i at startTime + period * (i - startIndex), using the startTime 2, period 0.5, offset 4 example to expect x = 4. In the average mode, a change between avg[i - 1] and avg[i] should still emit the vertical step at the same X before the actual point. The min/max and threshold paths should agree on X for the same index. With Long, the else path should still run.